The domain model's namespace imports have drifted out of step with where types actually live. Some files pull in namespaces that no longer supply anything, and some interfaces are missing the types they depend on. The model should build cleanly with accurate, minimal imports and consistent type declarations.

In this file, which sits under the AdaptivePlatform.ApplicationDesign area, the using directive for AutosarTemplates.AutosarTopLevelStructure probably no longer resolves anything the file references. The other imports stay as they are: Core, the adaptive PortInterface namespace, AdminData, the Documentation namespaces and GeneralTemplateClasses. This is part of a wider cleanup. Several marker interfaces are gaining their proper base interfaces. Missing element interfaces, such as the adaptive port-interface types next to this file, are being declared. Stale directives for namespaces like BSWModuleTemplate.BSWComponent or GenericStructure.DataDictionary are being dropped across the model.

I would rather delete the directive outright than keep it against some future use. An unused import hides real dependencies, and if the namespace disappears it breaks the build. Before deleting it I still need to check that nothing in the file uses an unqualified name from that namespace. The check is a compile of the whole model project, plus any serialization or round-trip tests on the adaptive port-interface types, which should still pass unchanged.